Guides sometimes end on their own or get counted as done when they should not be. A guide without an auto-destroy time can vanish early, and ending a guide that is not the current one still counts toward its group. Both should stop.

When a guide starts, autoDestroyTimer is set only if guideData.AutoDestroy is above zero. Otherwise it keeps whatever it held before. If the previous guide armed the timer and was replaced before it ran out, Update keeps counting that old value down and destroys a guide that never asked for auto-destroy. I will reset the timer to -1 in the else branch. Before that I need to check that Update treats a negative timer as off, and does not fire on it.

The end routine only guards when currentGuide equals guideType. A call for any other guide skips the guard, goes on to the dataDictionary lookup and what follows, and probably counts toward the group again on every call. I will return early when the guide is not current, then keep the existing End-step check. I must confirm that no caller relies on ending a guide that is not current.

Tests should cover three things. A guide with no AutoDestroy that starts after a timed one stays up. Ending a guide that is not current leaves the group count unchanged. Ending the current guide twice counts once.